The loop that starts all parallel requests carries a bail-out check and a doc comment for a case that cannot occur: the request list being emptied mid-loop by a request finishing synchronously. This misleads readers about the real invariant. The code and comment should state it truthfully.

StartAllParallelRequests walks Requests and calls StartRequest on every non-serial request whose SyncStatus is NotTried. After every request it visits, started or not, it checks whether Requests.Count is zero and breaks, because the doc comment claims a request finishing inside Dispatch could complete the whole set and let Reset empty the list. As I understand the call path, this method runs only from Sync, and Sync holds the outstanding count above zero for the whole loop. So Finish cannot clear the list while we iterate, and the check is dead code that points at the wrong risk.

I could keep the guard as defensive padding, but that hides the real contract. I would rather drop it and write the reason into the doc comment. Before doing so I still need to confirm that every caller really goes through Sync. A test should make a parallel request complete synchronously inside Dispatch during Sync, then check that the list stays intact until the loop ends and that every remaining parallel request still starts.